On LevaviKollirad rows, the serial number and batch number fields have their aliases and labels swapped. Serial_number (SERIENR) shows as "BatchNr"/"Batchnr", and Batch_number (BATCHNR) shows as "SerieNr"/"Serienr". Anything that looks fields up by alias or shows the label gets the wrong one. Both field definitions need to describe themselves correctly.

Serial_number is bound to the Visma field SERIENR, yet it carries AdkAlias "BatchNr" and AdkLabelText "Batchnr". Batch_number is bound to BATCHNR and carries "SerieNr"/"Serienr". The field names, table name and lengths are correct. Only the alias and label attributes were crossed. I will swap them so each property's alias and label match its field name. I will leave the field names as they are, because the property names and the GetAsString indexes (4 for serial, 5 for batch) already agree with them.

The same crossed attributes exist in a second class that wraps these columns. I have to fix it in the same way, or the two descriptions will disagree. Any code that currently looks up "BatchNr" expecting SERIENR will now resolve to BATCHNR, so such callers probably need a check. A test should resolve each alias to its property and confirm that "SerieNr" maps to SERIENR and "BatchNr" maps to BATCHNR in both classes.